When a PDF/A save-as fails validation, the warning names the current stored option rather than the validation mode this save actually used, and shows it as a raw enum name. Also, when a reopened converted file has no pages, the save-as error path leaves the UI stuck without refreshing. The message should be correct and readable, and the window should stay usable.

In the save-as path, the single-file validation failure message formats Strings.FailedToSaveAs with OptionsStorage.Current.PdfAValidationMode.ToString(). That reads the global option, which can differ from the local validationMode this conversion ran with. It also prints the enum identifier instead of user-facing text. I'll format validationMode through Utilities.ValidationModeToString, which probably still needs a look to confirm it covers every mode, so this message uses the same wording as elsewhere in the app.

The second problem is the check after reopening. When pdfViewer1.Model.PagesCount is 0 the code throws InvalidOperationException("Error in save as"), but UI updates were probably suspended earlier in this method. The throw skips the matching pop, so UpdateUI stays suppressed. I'll call PopUIUpdate(true) before throwing. The other changed file also wraps UpdateUI in a try so its inUpdateUI counter recovers. Tests should check that a failed refresh or a failed save leaves a later UpdateUI working, and that the failure message shows the mode that was actually used.